The batch generation page, reached from the add page's Generate, previews the wrong last address. For two INT rows starting at offset 20 it should read VW20 … VW22, the address the second row actually gets, but it ends one byte short.

The preview's end is computed as endOffset = offset + byteOffset − 1, where byteOffset is rangecount × (datatypeSize / 8). The nearby comment calls rangecount the last index, so it is probably the row count minus one. For INT, two bytes wide, two rows from 20 then give 20 + 2 − 1 = 21. That is the last byte of the first word, not the second row's address. Addresses like VW22 name a value by its first byte, so the − 1 is wrong. Dropping it makes the end equal to the last row's start address, offset + rangecount × byteCount.

I could instead show the last byte of the whole range, but the label previews the addresses the rows receive, so it should match the last row. With a single row, rangecount is probably 0, and the end now equals the start instead of one below it. Types narrower than a byte give byteCount 0, and that case still needs a look. The test shows the form, picks INT, sets addressStartNUD to 20 and nameEndNUD to nameStartNUD + 1, then checks that addressPreviewDetailLB reads exactly "VW20\r\n...\r\nVW22".